The world scenes still lack several things that game scripts expect to find. The phone in each scene's UI has only its background, button, RIASEC sliders, a flat achievement list and the pop-up. It has no lock screen with clock, date and mood, no main menu page, no RIASEC pages and no settings page. The Apartement has no skill items to use, and BlockC has no shop counter for buying them. Scripts that touch these parts find nothing to work with. Each scene should hold the phone pages, the apartment's eight skill items and BlockC's shop.

Right now `Phone` builds a thin phone under the UI. It adds a `PhoneBg` animator wired to "ClickPhone" and a `PersonalContentObj` with an animator. It fills the job and item-skill achievement slots with small icon-and-name objects made by `Achievement`. It adds the `SliderRiasec` sliders with a 100 max directly under the phone object, plus an `AchievementReminder`, and calls `Fill` for "MoodType:4". There is no notification or lock screen, no main content page with clock, money and greeting, no menu buttons, and no RIASEC line renderers or buttons. The Apartement builder only places the bed and the door to BlockC. BlockC only places its doors. So skill items and the shop panel, which `ApartementItemScript` and `BlockUIManagerScript` drive, have nothing to point at.

The phone is about to grow a lot, so I am moving `Phone` out of this file into its own part of the partial `Scenes` class. It gets its own name tables (RIASEC, jobs, skill items) there. I could extend it in place, but this file is about scene layout, and a phone of this size would bury the builders. `Achievement` goes with it. Before deleting it here I still need to check that nothing else in the class calls it.

The skill items and the shop also get their own file. This file then only gets two calls: `SkillItemSpots(root)` in the Apartement builder and `ShopCounter(root, -0.8f)` in the BlockC builder. The spot at -0.8 sits between the PianisMinigame door at -2.019 and the Apartement door at 0.358, so the triggers do not overlap. Both helpers find the scene UI as the child named after the root plus "UI". `ShopCounter` also moves the UI's shop placeholders into place. So these calls must come after `World` has built the UI, and the placeholders must already exist. That probably holds, since `World` runs first in each builder, but I want to confirm it.

A test should check that every world scene still gets exactly one phone, and that the sliders keep a max of 100. The Apartement should have eight item objects, arrows and triggers named after the items, with one bubble notification per item. BlockC should have a "Shop" trigger and a `ShopObj` holding the main page, the item page and one "sold" mark per item. No other scene should gain a shop or items.